The character-limit logic in the add-payee name and nickname view models uses meaningless local names like num, num2 and num3. That makes the overflow guard and the "characters remaining" hint hard to read and review. I want these locals to have descriptive names, so maintainers can follow the limit check and the singular/plural hint choice. Behaviour must not change.

In the payee name setter, `num` holds the nullable length of the incoming value, and `num2` holds the nullable remaining count, `CharacterLimit` minus that length. The guard stores `PayeeName` only when the remaining count is not negative. A null value gives a null remaining count, and the guard lets it through. `num3` is then recomputed, treating null as zero length, and drives the hint text and the singular/plural choice when it equals 1. The nickname setter has the same `num` pattern for its hint. It has no guard, so its count can go negative. These names say nothing about their roles, so I'll rename them to `length`, `remaining` and `charactersLeft`, and use `charactersLeft` in both files for consistency.

This is a pure rename. I am deliberately not merging the two remaining-count computations or restructuring the nullable logic, because that could shift the null-handling edge case. The conditions, the format strings and the singular test stay exactly as they are. The other setters that follow this pattern probably deserve the same treatment and still need a look. A test should pin the current hints: one character left gives the singular text, zero gives the plural, and an over-limit name is rejected while null is accepted.